When Excel is not installed or cannot be started, the spreadsheet import routines on this form crash with an unhandled COM exception instead of reaching the existing check that tells the user Excel is unavailable. The import should fail gracefully and show that check's handling rather than bringing down the form.

Both import methods on this form create the Excel automation object by constructing `ApplicationClass` directly. Right after that, the first method has an `if (oXL == null)` check meant to handle a missing Excel. But a COM constructor never returns null. If Excel is absent or its registration is broken, the constructor throws, so that check can never fire and the exception escapes to the user. The second method creates the object the same way, so it probably has the same problem.

I'll declare `oXL` as null, wrap the construction in a try with an empty catch, and let the existing null check do the reporting. I'm not adding a new error path inside the catch, so all failure handling stays in the one branch that already exists. I still need to look at whether the second method checks for null before it uses `oXL`. If it doesn't, the failure only moves from the constructor to the first use of the object. A test should simulate a machine without Excel and confirm that each method reaches its null handling without throwing.